When a carrier was not reached, or was reached but no situation was registered, the save dialog reports the health condition as NotArrived. That confuses "did not get there" with "got there but registered nothing". Both cases should report NotRegistered, so the reported health condition says what actually happened.

In Save_Click, the visibility of the sections decides what is reported. When ContactedWithPerson is Gone, HealthCondition is set to CarrierHealthCondition.NotArrived, and IsConsenting and IsContactAccepted are forced to false. When ContactedWithPerson is Visible and RegisterSituationLayout is Gone, only HealthCondition becomes NotArrived, and consent and acceptance keep their answers. The value now in use for "no condition was recorded" is CarrierHealthCondition.NotRegistered, so I use it in both branches and update the doc comment to match. The other branches and the false values for consent and acceptance stay as they are. The notes comment still talks about the view model's NotArrivedToCarrier text, and that stays, because it is a separate text.

This goes along with the enum renames elsewhere, such as AlarmEndedType.Plan becoming AccordingToPlan, so the enum definitions and anything that maps these values for sending probably need a check as well. A test should open the dialog with ContactedWithPerson hidden and with RegisterSituationLayout hidden. It should confirm that HealthCondition is NotRegistered in both cases, that consent and acceptance are false in the first case, and that they are kept in the second.